On the monitoring details view, when the selected individual is the donor of a single-donor transplant (Donor rather than Donor1 or Donor2), the summary rows for average, standard deviation and coefficient of variation of chimerism show no value. The marker cells in the grid also stay empty. Single-transplant users should see the donor's chimerism statistics the same way users with numbered donors already do.

In this view, the handlers that fill the average, SD and CV total cells switch on the selected individual. Today they have cases for Recipient and Donor1, which reads AVGChimerismForDonor1, SDChimerismForDonor1 and CVChimerismForDonor1, and probably Donor2 further down. SelectedIndividual.Donor has no case, so e.TotalValue is never set for it and the summary stays blank. A single transplant's donor is stored in the Donor1 slot, so the simplest fix is to let Donor fall through to the Donor1 case in each of the three switches. I prefer that to mapping Donor to Donor1 earlier in the view model, because other code may still need to tell the two apart.

The same gap exists where the data table is built. There, usedForIndividual checks only Donor1 and Donor2, so the per-marker chimerism cells stay DBNull for Donor. That condition has to include Donor too, and its comment should say so. Any other switch on SelectedIndividual in the view probably needs the same check. A test should select Donor on a single-transplant project and assert that the AVG, SD and CV totals and the marker cells equal the Donor1 values. It should also check that Recipient is unchanged.